Inside AlviRel.Agent.Interceptors, the interceptors that read the incoming "ralbevelheader" and "traceparent" headers, and those that write outgoing ones, name the method context unqualified. That is ambiguous or points to the wrong type. The agent needs to build again, and correlation header reads and writes must go through the method context that the correlation getter and setter expect.

Right now the interceptors build a MethodContext from invokedObject and paramValues and pass it to _correlationGetter.GetCorrelationHeader or _correlationSetter.SetCorrelationHeader. Inside AlviRel.Agent.Interceptors that bare name does not reliably resolve to the struct in AlviRel.Agent.Interceptors.Common. Another MethodContext is probably visible from this namespace. Renaming or deleting the other type would spread further than needed. So I qualify every construction as Common.MethodContext, including the (MethodContext)carrier unboxing cast in the setter path. Because the struct is a value type, the cast must name exactly the type that went into the carrier, or it fails at runtime.

The reading sites pass only two arguments, but the Common constructor currently takes four. I therefore give thrownException and returnValue default values of null, so the two-argument calls compile without repeating nulls at each site. The null-carrier early return stays as it is. A test should build a context from a target and its parameters. It should check that both "ralbevelheader" and "traceparent" are read, and that a header set through a carrier created from a return value lands where the setter puts it.